The "lhweaponStuck" watched-attribute name is typed out by hand in several weapon classes and in the stats system. The degrees conversion in the sweep cone check uses a hand-written magic float. If the key is mistyped anywhere, or renamed in one place only, the stuck-weapon block quietly stops working. All of these should use one shared definition. Behaviour should not change.

Before starting a sweep, this method checks the watched bool "lhweaponStuck" and returns early if it is set. The same string is probably written by the weapon FX behavior, and the reset code in LHWeaponStatsSystem spells it out again. Nothing stops these copies from drifting apart. A typo would not show up as an error. GetBool would simply fall back to false, and a stuck weapon could still sweep. I'll point every reader at a single constant owned by EntityBehaviorLHWeaponFx, which is probably where the key is set. The warhammer, the cleave item and the stats system need the same edit, and the fatigue and cleave-guard keys get the same treatment elsewhere. Gathering the key next to its writer seems better than a loose shared-strings class, because the owner of the attribute is then obvious.

In the cone test, the two places that turn radians into degrees multiply by 57.2957764f. I'll switch both to GameMath.RAD2DEG. It should be the same value, so the `frac > hp.SweepArc` comparison and the 60-for-120° meaning of SweepArc stay the same. A test should check two things: with the stuck flag set, no sweep starts, and a target 45° off still scores about 28.3 at horiz 1 with radius 0.3.